Two things go wrong in the menus. On the level-up screen, choosing Retry after buying something, for example a shield, keeps the purchase and the money spent on it. It should restore the bank, the respawn cost and the upgrade levels to what they were. In the controls panel, a widget the player selects with keyboard or gamepad, such as the preset dropdown, does not stay selected. This matters most after a key capture has just been cancelled with Escape, and it makes the menu hard to navigate without a mouse.

The level-up test already checks that ShieldStrength is still 0, that the turret still holds a SingleGun and that the Buy button under NewSpinigun stays active. What nothing checks is that a retry undoes the spending. Retry probably just restarts the level from the current state of Player, so anything bought on that screen survives. After the fix I want one extra step in the same test: click NewShield/Buy, then Canvas/LevelUp(Clone)/Retry, run a frame, and assert that RespawnCost is 200, Bank is 10000 and Upgs[Upg.ShieldStrength] is 0. Asserting all three as one tuple makes a partial restore fail just as clearly as no restore. The snapshot the retry goes back to has to be taken when the screen opens, not when the level began.

For the controls panel, I suspect something in that menu resets the EventSystem selection every frame, possibly code that also runs while a key is being captured. So the test cancels a capture with Escape, selects PresetDropdown through EventSystem.current directly, runs one frame, and asserts it is still currentSelectedGameObject. That needs a using for UnityEngine.EventSystems. The existing steps after it, adding W as a key and checking the dropdown value is 0, still have to pass unchanged. That shows the fix does not break key capture or preset handling.